Recycled head-picture widgets sometimes show the wrong user's avatar. A PicImage can be reinitialized for a new user while an earlier download or image load is still running. The stale callback or coroutine then finishes and writes the old picture onto it, or fades it in. Each widget should only ever show the picture for the user it was last initialized with.

Today InitPicInfo calls ResetInfo, which runs StopAllCoroutines on the PicImage and clears the image alpha. It then queues an FTP download whose callback is DownLoadOver. DownLoadOver only checks info.isSuccess. It starts LoadImageUtil.LoadHeadImage on the GlobalMonoMgr instance, not on this component, and SetImgOver starts ChangeImgAlpha there too. So StopAllCoroutines never touches those coroutines. A download for a previous user can also arrive after reinitialization and be applied anyway.

I'll fix this on two fronts. First, I remember the userID passed to InitPicInfo and ignore any FtpTaskInfo whose userID doesn't match. Second, I keep a handle to the coroutine started on GlobalMonoMgr and stop it in ResetInfo. The load coroutine and the alpha fade run one after the other, so a single field reassigned in SetImgOver is enough. I could run them on this component instead, but the sibling widgets run them on GlobalMonoMgr, probably so they survive inactive objects. The sibling item classes get the userID check, the coroutine handle, or both.

One edge case: the handle is null before the first load. I still need to confirm StopCoroutine(null) doesn't throw or log. A test should reinitialize with user B before user A's download completes, and check that A's image is never applied.